Importing Proteome Discoverer results loses information in two ways. When the per-protein FASTA database map column is present, no marker names such as "human" or "contaminants" come out of it. When a protein carries several description lines, only the first line matching each pattern is cleaned up and the rest stay raw. Both should work: the map's database names should become markers, and every description line should be reduced to its name and joined with "<|>". The shared test fixture also needs to cover both cases so they stay fixed.

The fixture that builds the small .pdResult and .pdResultView is where the test data lives. Right now it defines three proteins with plain single-line descriptions, apart from P1's one "RecName: Full=" line. Its Proteins table has columns only up to AbundanceRatios. There is one data distribution map, map 1, for the fold changes, with boxes "F2/F1" and "F1/F2" over a System.Double custom type. Nothing in it exercises the FASTA database map or a protein with several descriptions, so the two importer faults have gone unnoticed.

The first fault is in ProteinMarkerProcessor. When there are no per-database columns, it falls back to an accessor whose semantics contain a map purpose string, but that string is misspelt ("ResultItemdDataPurpose/ProteinFastaDabaseMap"). It never matches what Proteome Discoverer writes, so no map accessor is found and the key list stays empty. I will correct the string to "ResultItemDataPurpose/ProteinFastaDatabaseMap". To prove the fix, the fixture needs a Proteins column whose semantic purpose is exactly that string.

So I add a FastaDatabases BLOB column, ColumnID 16, on data type 1, with that purpose in DataTypesColumns. Its last field is 2, which probably points it at a new distribution map 2, the way column 14 points at map 1. Map 2 gets boxes "human" at position 1 and "contaminants" at position 2 over a new custom type 2 of System.Boolean, since each database entry is a yes/no flag. The blob can stay NULL for every protein. The marker names should come from the map's keys, which probably come from the boxes, not from per-row values. The test then checks that the marker accessor holds "human" and "contaminants" in box order. That also pins down that the keys keep their Position order.

The second fault is in ProteinDescriptionProcessor. It splits on newlines, rewrites only the first matching line, and then breaks. A later pass sees one string already joined with "<|>", so it cannot reach the individual parts. I will drop the break and split on both "\n" and "<|>", so each pass sees the pieces the previous pass joined. An alternative is to keep newlines between passes and join only at the end. That would touch the pass ordering more than splitting on both separators does, and the separator is fixed anyway.

To cover this, P2's description becomes three lines joined with char(10): "RecName: Full=Second A;", "RecName: Full=Second B;" and "x name=Alias;". The first two test that more than the first match is rewritten. The third probably only matches the second pattern, so it tests that a later pass still reaches lines after the first pass has joined them. The expected result is "Second A<|>Second B<|>Alias". P1 keeps its single line and still expects "First protein", which guards the simple case. Each Proteins row needs a trailing NULL for the new column, and the class summary should mention the extra descriptions and the database map.

Other fixes travel with this. The exponential and logarithm transforms now parse their base with the invariant culture, and a test checks the exponential one under de-DE. The import check now rejects view files from other runs, missing folders and bare names. The container returns the property type for accessors and enumerates items without a failing cast. In this fixture, I mainly have to make sure existing queries against Proteins still work with the extra column. The code that reads the new distribution map and Boolean type still needs a look, to confirm it handles a NULL blob.